The DingTalk and WeCom API hosts, along with the WeCom login/authorization hosts, are fixed in code. Deployments that have to go through a proxy or relay cannot redirect them. Each host should be configurable in the existing per-integration config files and should fall back to the standard public host when left unset.

Right now DdParam.OApi is a const, and several callers concatenate literal new-style API URLs. HttpUtility2.Send passes every URL through MapHost, which rewrites known host prefixes using web.config keys. That prefix rewriting is indirect. It only catches URLs that go through that one helper, so calls made through DdHttpUtility probably bypass it. Other hosts, such as the WeCom OAuth redirect URLs built in the login page, are never touched at all. I'd rather read each host where the URL is built. So I'm turning OApi into a property read from dd_config.xml through GetKey, and adding an Api property the same way. Each one falls back to the usual default when the value is empty or whitespace, and trimming handles the whitespace case.

The defaults keep their trailing slash so existing concatenations stay valid. A configured value without a trailing slash would break URLs, which probably deserves a note. Callers that use the literal new-API host switch to DdParam.Api. QywxParam gets the same treatment, and MapHost goes away. A test should check that an empty setting yields the default and a set value is returned trimmed.